The exchange shop popup code still imports the `RTL` namespace and refers to its `Color32Kind` enum when colouring the job and level qualification lines. That namespace is going away as part of a wider clean-up, so this popup will stop compiling with it. The popup must keep behaving exactly as now: the job line is green when the character type matches and red otherwise, and the level line is red when the required hero level is higher than the character's total level. The equipped-gear comparison should also be brought in line with the other gear popups.

Right now the qualification section of the exchange shop popup finds `TextJob`, `TextJob/Text`, `TextLvl` and `TextLvl/Text` under "Sections/QualificationSection" and colours them with `GetColor32(Color32Kind.Green)` or `GetColor32(Color32Kind.Red)`. The job pair is green when `heroGear.CheckCharacterType` is true. The level pair is red when `heroGear.RequiredHeroLevel` is greater than `Config.instance.SelectedPlayCharacter.TotalLevel`, and green otherwise. `Color32Kind` is the only reason this file needs `using RTL;`. Since `RTL` is being dropped, that import and every use of the enum have to go, or the file will not build.

I'll keep `GetColor32` and pass it the numeric colour index directly: 6 for the green case and 8 for the red case. Those are the two indices this popup will use for pass and fail. Another option is to copy the enum into a new local type, but that adds a type only to keep two names. A bare index is harder to read, so I need to check that `GetColor32` accepts an `int` and that 6 and 8 really give the same green and red as before. If they don't, the qualification lines change colour without any warning. The comparison, the text assignments and the `string.Format` on "A03_TXT_187" stay as they are.

The second edit is in the comparison block. It looks up what the selected hero already wears in the same slot through `EquippedHeroGearList.Find`. The lambda parameter there is called `gear` while the surrounding code works with `heroGear` and `heroGear2`. I'll rename the lambda parameter to `eg`, as the matching lookups in the detail and ultimate-making popups are being renamed. That way `gear` won't shadow or collide with a `gear` name nearby, which is probably the concern as the surrounding code changes. The predicate stays the same: `SlotId` equals `heroGear.EquippedSlotId`. The double `Find` also stays, so an empty slot still leaves `heroGear2` null and the comparison block stays hidden.

Other files probably use `RTL` or `Color32Kind` as well. The new `Character` class imports `RTLService` instead. Before `RTL` itself is removed, I need to search the project for remaining references, including other popups that call `GetColor32` with the enum. Nothing else in this file should depend on that namespace, but the build will confirm it.

A test should open the exchange shop detail for gear whose character type doesn't match the selected character and whose required level is above the character's total level. It should check that both label pairs get the red colour, then flip both conditions and check for green. A second case should cover an item whose slot is empty on the selected hero: `heroGear2` stays null and the comparison block and its divider remain hidden. An occupied slot should still show the comparison block.